The TNT enemy's explosion code is hard to read because its local variables have meaningless names: a throwaway array, a second explosion effect just called "2", and two nested loop counters called num and num2 that are really the x and y parts of a direction. Anyone changing the explosion patterns has to work out what each one means first. Rename these locals so their purpose is obvious and drop the needless temporary. Gameplay must stay exactly the same: same effects, directions, speeds and enemy handling.

In EnemyTnt, three spots use unclear local names. The chain-reaction branch stores the result of UnityEngine.Object.FindObjectsOfType<Enemy>() in a local called array, used only to drive a foreach that skips null entries and the crate itself. The rotating burst creates one ExplosionEffect along explosionDirections[directionIndex].normalized and a second one called explosionEffect2 along the same vector times -1f, both at speed 16f. The radial burst runs two float loops, num and num2, from -1f to 1f in steps of 1f, skips the pair where both are 0f, and spawns an effect moving along new Vector2(num, num2).normalized.

None of this is wrong; the issue is that the names say nothing. I'll iterate the FindObjectsOfType result directly in the foreach, rename explosionEffect2 to oppositeExplosionEffect since it mirrors the first effect, and rename num and num2 to x and y because they are the parts of the Vector2 direction. I considered also folding the repeated spawn-and-configure steps into a helper, since instantiating, setting baseMoveDirection, baseMoveSpeed and calling SetBaseMovement appears several times. That would be a larger structural change to an explosion routine I want to keep behaving identically, so I'm leaving the structure as it is and limiting the work to local names.

For edge cases: inlining the call into the foreach still evaluates FindObjectsOfType once and loops over that array, so enemies destroyed during the loop behave as before, and the null check and self check stay unchanged. The float loop bounds, the zero-direction check and the normalisation are untouched, so the eight-neighbour pattern is the same. The comment on the directionIndex wrap and the comment about skipping (0,0) still hold. These are method locals, so nothing outside the method needs updating.

A test should confirm behaviour is unchanged: the radial burst creates exactly eight effects with normalised directions covering every non-zero combination of -1, 0 and 1; the rotating burst creates a pair whose directions are exact opposites at speed 16f; and the chain reaction still handles every other enemy while skipping the crate itself.